The Kubernetes validation tests don't check validation the way the host actually runs it. They build the validation class by hand, put a raw YAML step's resources into a bare validation context, and feed the manifest check four separate files that no real step produces. So a validator that is never registered, or a raw YAML step whose single manifest file fails, can still pass the tests. The example runner has the same gap: it only applies the validation rules.

The tests and the example should validate, prepare and check manifests exactly as the host does for a real step.

Right now this test file's helpers call `new KubernetesValidation()` directly. `ValidateStep` builds a `DeploymentActionValidationContext` for `Octopus.KubernetesDeployRawYaml` with the `CustomResourceYaml` variable, calls `Validate(context)` and returns `context.Errors`. `ValidatePrepared` builds a `DeploymentPreparation` from six `Octopus.Kubernetes.Objects[...]` entries, asserts the call returns true and returns `result.Errors`. `ValidateManifests` hands a `ManifestFileContent` four files: `deployment.yml`, `pod.yml`, `ingress.yml` and `network-policy.yml`. None of these paths goes through the container, so registration is never tested. The manifest case also describes a step shape that doesn't exist. A raw YAML step carries one `customresource.yml`, and its resources are separated by `---` inside that one file.

The test step runner already resolves `IDeploymentActionValidator` from the container for the rule-based `Validate`. I want it to do the whole sequence the host does, and then have these helpers call it instead of constructing the validator. `Validate` will collect the rule failures as "Property: message". For a raw YAML step that carries its own YAML, it will also run each validator's `Validate(context)` and append `context.Errors`. A new `Prepare` will run each validator against a `DeploymentPreparation`, collect the errors, and then, for that same kind of raw YAML step, check a `ManifestFileContent` holding a single `customresource.yml`. A step counts as raw YAML only when the action type is `Octopus.KubernetesDeployRawYaml` and `ScriptSource` is not `Package`. A package-sourced step's files come from the package, so the inline YAML isn't what gets deployed.

I could keep the direct construction and just add container-based tests elsewhere. That would leave two ways of driving validation, and the one these tests use would still be the unrealistic one. Routing everything through the runner gives one definition of "what the host does". The example program should follow the same order too: rules, the context validation for raw YAML, then preparation plus the manifest check, and stop with exit code 1 before the handler runs if anything fails.

There are several edge cases. `ValidateManifests` now joins the four templates into one string with `---`. That only parses as separate documents if each template ends with a newline, so I need to check the constants. `ValidatePrepared` passes no YAML, so I'll give it `Octopus.KubernetesDeployContainers` as the action type, which keeps the manifest step out of it. Also, `Prepare` doesn't surface the boolean that `Validate(preparation, result)` returns, so the old `Assert.True` goes away. Cases that expect no errors still cover the happy path. `ValidateStep` now returns rule failures too, so its results may gain "Property: message" entries. Any test comparing exact lists needs a look. Its return type becomes `string[]`, and `ValidatePrepared` returns `List<ValidationError>` from `Octopus.Extensibility.Validation`.

Other code will probably feel this. If the runner's `Run` helper validates before executing, existing raw YAML tests whose YAML held only a Namespace and a ServiceAccount may start failing on the Kubernetes checks. That test may need realistic resources, with its counts and names adjusted to match.

The tests should pin down a few things. The same error codes should still come back when the four resources arrive as one `customresource.yml`. Preparation errors should still be reported per object. Raw YAML messages should appear after the rule failures. And a package-sourced raw YAML step should skip the inline YAML entirely.